The camera's clamp to the playable area relies on MathUtil.ConstrainValue, a local helper that takes its arguments as min, value, max. That order is easy to misread and duplicates clamping logic kept elsewhere. The camera should use the project's shared clamp instead, so the camera-specific helper can go, while the look-at point stays within the playable area on x and z exactly as it does today.

Right now, when the camera is kept inside the playable area, I measure the distance from the camera to its look-at point. I clamp lookAt.x between _playableArea.xMin and xMax, and lookAt.z between yMin and yMax, using MathUtil.ConstrainValue(min, value, max). Then I put the camera back at that distance along its forward vector. ConstrainValue returns min when the value is below min, max when it is above max, and otherwise the value. I plan to drop it from MathUtil and call BattleMath.Constrain from VALRORIO.Utils, which takes the value first and then the bounds, so this file needs that using directive.

The main risk is argument order. Each call has to pass the value first and min before max. I should also confirm that Constrain treats the bounds the same way at the edges and returns the same result when min is greater than max, because its body still needs a look. Any other callers of ConstrainValue probably need the same switch. A test should confirm that a look-at point outside the area on either axis is pulled onto the nearest edge, that a point inside is left alone, and that the camera-to-look-at distance stays the same.